The map services helper that the test setup starts is only stopped by a process-exit handler. When the test host crashes or is killed outright, that handler never runs, so the helper lingers, holding its port and temp files. The helper should always stop when the process that started it ends, however that process ends, so runs leave nothing behind.

Today the static constructor of Earth starts MapServices.exe under mono, waits for the port file, points http_proxy at it, and relies on a ProcessExit delegate calling server.Kill(). That delegate only runs on an orderly shutdown. A hard kill or a crash of the host skips it, which leaves an orphaned server. Instead of trying to catch more shutdown paths, I want the server to notice its parent is gone by itself. If I redirect its standard input and never write to it, the operating system closes the pipe when this process dies for any reason. The server then sees end of input and can exit. So I pass a --stdin flag and set RedirectStandardInput, and I drop the Kill handler.

The Process object has to live in a static field, s_server. A local that goes out of scope could probably be collected and finalized, which would close the input early and stop the server mid-run. The server side still needs a look: MapServices.exe must accept --stdin ahead of its existing positional arguments and exit once stdin reaches end-of-stream. A test should start a host, kill it abruptly, and confirm the server process exits soon after.